The option parser crashes on some arguments instead of returning a status. An empty argument or a bare "-" throws rather than reporting an invalid option format. Passing the same option twice, such as "-p -p", also throws. Malformed input should give a clear status, and a repeated flag should count as given once.

In the parser's loop over args_, the code checks opt[0] == '-' and then reads opt[1]. An empty string fails on the first index and "-" fails on the second, so both throw instead of returning a status. Adding a guard that opt.Length > 1 before the dash check sends both cases to the existing else branch, which I expect yields InvalidOptionFormat, as it does for "n". The other crash comes from resultMap_.Add, which throws on a duplicate key. Assigning through the indexer with resultMap_[name] = true makes a repeated flag idempotent. I prefer that to rejecting repeats with a new status, since the flags are plain booleans.

The tests should add "-" and "" to ReportsBadArguments, both expecting InvalidOptionFormat. GivenOptionsAreTrue... should take "-p", "-p" and confirm NoError, with preserve-flash true and the other option false.